Hits in battle have no sound chosen for them yet. The sound should depend on the attacking weapon, how strong the hit is, and what armour the target wears, and it should come from the hit-sound configuration. When no entry matches, the lookup should give back nothing rather than fail, so hits without a configured sound simply stay silent.

Right now HitSoundConfigs can only hand out a config by its id, and it fills a dictionary keyed by id in OnAfterDeserialize. HitSoundConfig now carries a weapon type, a hit strength type, an armour material and a sound name. The attack side holds the weapon type and hit strength on AttackBlock, and the armour material on BaseAttackState, so whoever plays the hit sound has those three ints and no id. I am adding a lookup by that triple.

I am doing a plain linear scan over _configList and returning the first exact match. I considered building a second dictionary keyed on the combined three values in OnAfterDeserialize. The table is probably small, though, and a scan needs no key-packing scheme. If two entries share a triple, the earlier one in the list wins. A miss returns string.Empty, not null, so callers can test for empty the same way AttackBlock's string fields default to empty. A test should check that an exact match returns its Sound, that a different armour gives empty, and that with duplicates the first one is used. The code that actually plays the sound still needs to call this lookup.